When the Exchange calendar timeline is set up with a bad token, the normal load reports the 401 failure, but the day-view load quietly returns nothing. Users then see an empty day with no hint that authentication failed. Both paths should report the authentication error the same way.

In the day-view loading loop, each timeline's work is wrapped in a bare catch (Exception) with an empty body. Any failure, including a 401 from the server, is thrown away, and that timeline simply gets no entry in result. The non-day-view path already lets the failure reach the caller as an AggregateException whose inner message contains "401". My fix is to catch the exception into a local `exception` and log it with Logger.Error, rather than rethrowing from inside the loop. I still need to check that the code after the loop rethrows or otherwise surfaces `exception` so the caller actually sees it.

The existing test only covers the wrong-token case with dayView false. I'll run it for both false and true. Each pass must throw an AggregateException whose inner message contains "401", so the day view can't go back to silently swallowing errors.